The code in CardMove is hard to read. It has a redundant float cast when computing the born time. The show() log message is built from a long object array passed to string.Concat. Tidy both so the code reads naturally, and keep the logged text and the computed times unchanged.

In the constructor, _bornLocalTimeMs is computed as moveTimeMs plus (float)this.card.exit_time. The field and moveTimeMs are probably floats, so C# widens exit_time on its own, assuming it is an int or float. The explicit cast adds noise. Still, I need to check the type of exit_time on the card info. If it is a double, dropping the cast would make the assignment fail to compile or would change the precision. The cleanup only makes sense if it promotes to float implicitly.

show() builds its message with string.Concat over a new object[] holding interleaved literals and values. I will rewrite it as plain + concatenation in the same order. Concatenation calls ToString on each operand just as Concat does, so the output should match, including the (int) truncation of _bornLocalTimeMs. A simple check is to log a move before and after and confirm the message text is identical.